The project-file constants in the FileVersions namespace still declare attribute names for a lap start X and a lap end X ("lapStartX", "lapEndX"), which the project file no longer needs. These leftover names should be gone so the list of project attributes matches what is actually used.

The constants class in FileVersions holds the attribute names used for project settings such as sync offsets, the closed-course flag and the relative distance threshold options. Among them sit PROJ_LAP_START_X_ATTR and PROJ_LAP_END_X_ATTR, mapping to "lapStartX" and "lapEndX". No other code file changes with this cleanup, so I expect nothing still references these two. Before deleting them I still need to search the whole project for both names, including any reflection or string-based lookups, because a remaining reference would break the build.

I'm deleting them rather than marking them obsolete. They are plain string constants in an internal catalogue of attribute names, and keeping dead entries invites someone to write them again. Existing project files may still carry these attributes. Whether a loader tolerates unknown attributes needs a check, probably in the reader that consumes these constants. A test should load an older project containing lapStartX and lapEndX and confirm it opens without error, with the closed-course and threshold settings intact.